The trigger scripts are hard to read: member access is cluttered with redundant `this.` and `base.` prefixes, nested types are fully qualified, and locals have meaningless names like `flag` and `component`. Clean up the style across the trigger classes, starting with TriggerSequence, so maintainers can follow the logic easily. Behaviour must stay exactly the same.

TriggerSequence prefixes every field with `this.`. That covers `loop`, `tapsBeforeStart`, `currentEvent`, `eventSequence` and `currentValue`. The logic is sound. When not looping, the counter starts at -1 - tapsBeforeStart, so early taps return false. A tap past the end either wraps to 0 or returns false. currentValue is (currentEvent + 1) / Length. I'll drop the prefixes. In the currentValue line, one of the two float casts isn't needed: casting the numerator alone still gives float division, so I'll keep only that cast. No locals or parameters shadow these fields, so removing `this.` can't change what the names refer to.

The other trigger classes get the same treatment. I'll drop `base.transform` and `base.enabled`, give locals descriptive names, and shorten nested type names. Before unqualifying `Debug`, I need to check that it resolves to UnityEngine's and not to a System one. A test should pin the sequence behaviour. With tapsBeforeStart 2, the first two taps return false and the third runs event 0. The last event gives currentValue 1. A non-looping sequence returns false after the end, and a looping one wraps to event 0.